The roll-in intro that plays when a run begins still uses the old scattered enum groups for player state, last game state, the raycast layer and the level-mode lookup. The rest of the game flow now uses one shared set of state identifiers, so this intro is out of step with it. It should use the same identifiers as everything else: hold the player while the intro runs, and know whether it is a fresh start so taps are ignored and start-of-level items are handed out. It must also snap the player to the ground and find the current level id.

Today `Start` puts the player into `EntityCommon.PlayerState.SHOW` and turns off pawn movement. It then sets `showStart` by comparing `GameFlow.Instance.GetLastState()` with `EntityCommon.PlayerState.Idle` or `VICTORY`. It raycasts down and places the player at the first hit on `EntityCommon.Layer.Default`. On exit, `ExistOperate` sets `EntityCommon.PlayerState.Idle`. The level branch fetches `G_LevelMode` through `EntityCommon.GAME_MODE.MODE_LEVEL`. The other flow code (G_EndlessMode, G_BossMode, UI_LevelBalance, TaskAssetManager, UI_TestPage) is moving to `StateType.*` for game-flow states and `PlayerState.e*` for player states. This class has to follow, or its comparisons mean nothing against the values `GameFlow` now stores.

I map each use by meaning, not by name. The intro hold becomes `PlayerState.eWait`, and the release becomes `PlayerState.eIdle`. The level lookup becomes `StateType.LevelMode`, which is the same key the other callers use to get `G_LevelMode`. The ground check becomes `GlobalEnumDefine.LayerIdForDefault`. For `showStart` I don't keep a player-state value, because `GetLastState` is a game-flow state. The fresh-start cases are coming from `StateType.RunReady` or `StateType.GuideMode`. A return from travel never reaches here anyway, since G_EndlessMode skips adding RollControl then. The comment above `showStart` still names Idle and VICTORY, so it needs a look so it doesn't mislead.

A test should check three things. First, `showStart` is true exactly when the last state is RunReady or GuideMode, and false otherwise. Second, the player is in eWait with movement off during the intro, and in eIdle with movement back on after `ExistOperate`. Third, in Level mode the task lookup gets the `NowLevelId` of the `G_LevelMode` that UI_TestPage sets.